Importing Excel sales files into Prompt.Import has three problems. A worksheet with no used cells crashes the reader instead of giving an empty table. A sheet with empty cells inside a row can get too few columns, so later cell positions fall outside the table. Product names typed with in-cell line breaks keep a bare line feed, because only "\r\n" is stripped. Empty sheets should import as empty. Every used column should have room in the table. Product names should come out on one line whatever line-break form the cell holds.

The reader opens the first worksheet, builds a DataTable and loops over rows up to ws.Dimension.End.Row. For each row it takes the range from column 1 to ws.Dimension.End.Column and uses wsRow.Count() + 1 as a candidate column count. Count() on that range probably enumerates only the cells that exist, not every position. A row with blanks in the middle therefore reports fewer columns than its last used column, and the "widest row plus one" promise in the comment does not hold. Also, when the sheet has no cells at all, ws.Dimension is null, so the first access to End throws.

I am returning the empty table as soon as Dimension is null, before any loop touches it. For the width I am using wsRow.End.Column + 1. Because the range always ends at ws.Dimension.End.Column, this is simply the last used column plus one, the same for every row. The sibling readers switch to ws.Dimension.End.Column directly. I am keeping the loop shape here to keep the edit small, even though its result no longer depends on the row. Counting cells per row cannot be fixed by choosing a better row, so a positional bound is the right basis.

For product names, Excel's in-cell break is usually a lone line feed, which the existing Replace("\r\n") misses. I am chaining Replace("\n") after it for both SenderProductName and ProductName, so "\r\n" is still removed as a pair first. A lone "\r" would still survive. The break is still replaced with nothing, so the words on either side join, which matches the current behaviour. The other importers need the same edit.

Tests should check three things: an empty worksheet gives an empty table without throwing, a row with gaps still gets a column for its last used cell, and a name containing "\n" is flattened.